The .NET exact mapping engine wrapper has no way to control whether nonstandard templates get expanded during mapping, even though the native library supports it. Callers who need that behaviour from C# cannot switch it. Expose it as a boolean setting on the engine, like the other flags.

Today this wrapper forwards flags such as SetPrePerceivedTargetFlag to ppchemapi.dll through a private DllImport taking the engine handle and a bool. It offers nothing for expanding nonstandard templates, so managed callers cannot reach that native option. The obvious fit is to copy the existing flag pattern: declare PPExactMappingEngine_setExpandNonstandardTemplates(int handle, bool flag) and add an override SetExpandNonstandardTemplates that passes m_handle through. I would not add a mapping-options object or fold the flag into another setter; the class is a thin one-call-per-setting layer, and staying uniform keeps marshalling identical to the neighbouring bool setters.

Because this is an override, the abstract base class needs a matching declaration, and any other engine implementations probably need one too. That still needs a look. The native export must exist under exactly that name, or the call throws EntryPointNotFoundException at runtime. A test should set the flag both ways on a real engine, check that no exception is thrown, and ideally confirm that mapping with nonstandard templates differs between the two settings.